Players cannot ask the mayor for items from the mayor's own action menu. Looking at another player or NPC who holds the mayor job gives only the usual actions (deliver, invite, kick out, get job and so on). Players want an action there that opens the list of requestable items, so they can ask the mayor for gear directly. The action should not appear when looking at yourself.

Today `RefreshActions` on the player entity builds its list from fixed buttons, each with a test predicate such as `DeliverItemTest` or `InviteTest`. Nothing in that list reaches the menu of requestable items. The client manager now has a `ShowRequestItemsMenu` method and a `requestItemsMenu` field, and the button classes for requestable items exist, but no action on the mayor opens that menu. So I add one more `Utility.Action`, bound to `ClManager.playerButtons.requestItemsMenu`, that calls `clManager.ShowRequestItemsMenu()` locally rather than sending an opcode. The menu is client-side UI, and the actual request goes to the server later from the item button. I place it next to deliver-item so it reads naturally in the menu.

The gate is `RequestItemsMenuTest`: the viewed `player.job` is `Mayor` and the player is not `clManager.myPlayer`. That covers NPC mayors and human mayors alike. A test should act on an NPC mayor's entity with this button, request the first item and see the item arrive. It should also check that a human mayor can accept or deny later requests.